The platform SDK callback code is hard to read. Variable names such as strArray and strArray2 don't say what they hold, and log calls wrap their arguments in explicit object arrays. Both make the callback parsing and logging noisy to review. I'd like this file cleaned up to match the tidying going on across the Game.Platform code, with no change in behaviour.

GetCallbackData splits the incoming param on '|' into pairs, then splits each pair on '='. When a pair has exactly two parts it stores key and value in the dictionary, and otherwise it logs an error through MyLog.LogError. The names strArray, str and strArray2 hide that structure, so I'll rename them to pairs, pair and keyValue. Since Split takes params char[], passing the single char directly is equivalent. The login callback logs whether a token is present by building new object[] { ... } by hand. The log call sites elsewhere are dropping that wrapper too, so MyLog.Log and LogError probably take params args, and passing the bool directly behaves the same. I still need to check that signature before relying on it.

One subtle point is the error branch. It passes keyValue, a string[], as the only argument. With a params object[] parameter, C# hands the array over as the whole argument list, so {0} gets the first element and not the array itself. That happens today with strArray2 as well, so the rename keeps the message output identical. Fixing it is out of scope here. A test should check that "a=1|b=2" parses into two entries, and that a malformed pair such as "c" or "d=e=f" is skipped and the error is logged.